When the LanleRen window is closed while a POSLINK serial link is open, the program does not exit. The serial reader thread keeps the process alive. On Mono the pending read does not fail when the port closes, so the thread stays blocked until another byte arrives. The process lingers, and the PMS connection it holds stays open.

Closing the window should end the program promptly even with a serial link open, and the PMS socket should then close. A regression test should drive the close the way a window manager's close button does.

The serial port class starts a reader thread running ReadDataProc when the link opens. That thread is a foreground thread. Close clears m_bOpen and then calls base.Close. The comment there expects the pending Read to fail, so the loop sees the flag and exits. Under Mono that probably does not happen: the blocked Read only returns when another byte comes in. So after the window closes, the foreground thread is still parked in Read and the process never ends. The lingering process also keeps the PMS TCP link open.

I could try to unblock the read, for example by writing to the port or using a read timeout and polling the flag. That adds latency and platform-specific fiddling. The simplest fix is to mark the reader thread IsBackground before it starts. The runtime then does not wait for it at shutdown. The flag logic stays as it is, for platforms where the Read does fail. I'll update the Close comment to say the Mono case exits once another byte arrives and that the thread is a background one. One edge case to check: a background thread killed mid-packet at exit loses that partial packet. That is acceptable, since the program is ending anyway.

For the test, I need to close the real window as a user would, not kill the process. ProgramRun gets a CloseWindow helper. It finds the top-level X11 window by title and sends it a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW, which is what a window manager's close button sends. It returns false when no window with that title exists yet, so the test can retry through WaitFor. m_objProcess has to become public so the test can wait on the exit. The settings XML moves to a shared constant in SerialTests so both tests use the same POSLINK-plus-ORACLE setup.

The new test starts FakePms on port 47115 and waits for the PMS link and the "POSLINK 1: Started On Port 1" log line. It then closes the "LanleRen" window. It asserts that the process exits within 10000 ms, with the log text as the failure message. Finally it sets a 5000 ms read timeout on the PMS stream and asserts that a Read returns 0. That pins down both the exit itself and that the PMS socket actually closed, rather than the process hanging with the connection held.